Showing today's daily challenge rank again, for example when the menu reopens the stored result, goes through the same code as finishing a challenge. That means it can rewrite the best rank and the rank statistics as if the player had just played. Only an actually played challenge should update the best rank and the statistics. Viewing a stored result should just return the rank.

Right now GetRank(time, numBalls) works out a rank from the ball count and the time left, relative to MAX_TIME. Then, still inside the same method, it reads BEST_RANK from SaveDataManager and goes on to save best-rank data and probably more statistics. The method near line 92 reloads today's stored CHALLENGE_BALLS and CHALLENGE_TIME and calls GetRank with them. So simply displaying an old result counts as a new play. That likely repeats the statistics and could nudge the best rank, at least because it is saved again.

My fix is an optional parameter, record, which defaults to true. Existing callers that finish a challenge keep their behaviour, and only the redisplay path passes false. When record is false, GetRank returns right after the rank is calculated, using the same Math.Max((int)rank, 1) floor the method applies to its result, so the number shown matches the one recorded. I prefer this to splitting the method, because that would mean touching every caller. The other call sites still need checking to confirm each one really is a completed play. A test should confirm that calling with record false leaves BEST_RANK and the statistics unchanged, and returns the same value as a recording call with the same inputs.